The main window switches between the inventory view, the administration view, the maps view and a plugin control. Each place that switches views hides the others with its own hand-written list of checks. Every new view means editing all of them, and a missed spot leaves two views visible at once. Switching should follow one consistent rule: the chosen view is shown and every other existing view is hidden. What the user sees when switching views should stay exactly as it is today.

Today three methods do their own visibility bookkeeping. The inventory/administration switch sets mAdminView.Visible to the administration flag, hides mMapsView and mPluginControl, and sets mInventoryView to the opposite flag. The maps method hides admin, plugin and inventory and then shows mMapsView. The plugin method hides the previous mPluginControl only when it differs from the new control, then hides inventory, admin and maps. Each method null-checks the optional views separately. The rule "exactly one visible" is copied three times, slightly differently each time, which is where mistakes creep in.

I'll pull this into one private helper that takes the control to show. It walks the four known view fields, skips nulls and sets each one's Visible to whether it is that control. The admin/inventory path picks the view once, passes it to the helper and then calls ViewActivated on that same view. The maps path becomes a single call. The plugin path needs care. The helper has to run before mPluginControl is reassigned, so the old plugin is still in the list and gets hidden. A brand-new control is not yet in the list, which is why the explicit control.Visible = true and BringToFront stay afterwards. If the same plugin is shown again, it compares equal and stays visible, just as the old inequality check allowed.

A test should switch through every pair of views, including plugin to a different plugin and plugin to the same plugin. After each switch, exactly one non-null view should be visible, and views that were never created should cause no null errors.